The PDF export code keeps the print builder for each drawing sheet in a local variable with a misleading name. In the PdfWindow exporter it is called nXObject, and in the other PDF export path it is called plotBuilders1. The first name suggests a generic NX object and the second suggests a numbered plot builder. Anyone reading the per-sheet export loop has to check each time that this is the PrintPDFBuilder being configured and committed. I want both places to use one clear name that says what the object is. The export must keep working exactly as it does now.

In the PdfWindow exporter, each sheet gets its own builder from workPart.PlotManager.CreatePrintPdfbuilder(). The code sets scale, full colour, custom three widths, a custom 215.9 by 279.4 mm page, raster images and an empty watermark, and passes in the single sheet. It then picks Append and a filename based on the option state, commits, and destroys the builder in a finally block. The variable holding all of this is named nXObject. That name is confusing because the same block also builds a new NXObject[] array to pass the sheet, so the reader sees the type name and a variable that looks like it against one another. The other export path does the same work with a builder named plotBuilders1. The numeric suffix reads like generated code and hints at several builders when there is only one.

I am renaming both to printPDFBuilder, the type name in camel case. Then the two export paths read the same way and anyone comparing them can line them up directly. I thought about shorter names like builder or pdfBuilder, but matching the type is the most self-explanatory choice. It also doesn't collide, because C# tells the local and the type apart by case. The nested enum accesses like PrintPDFBuilder.Color.Full and PrintPDFBuilder.SizeOption.Custom still resolve to the type.

This is a pure rename. Every use has to move together: the property setters, SourceBuilder.SetSheets, the Append assignments in both branches, Filename, Commit, and the null check and Destroy in the finally block. If I miss one in the finally block, the code won't compile, or worse, it will quietly refer to some other symbol. Nothing else changes. Both paths keep their own settings: this file uses Full colour and SizeOption.Custom, while the other uses BlackOnWhite and SizeOption.Dimensions. Aligning those is a separate question that I am not touching here.

For testing, behaviour must stay identical. Exporting a multi-sheet part in single-file mode should still give one PDF per sheet, with the same naming under each PdfNameState. Merged mode should still give one file named after the component id, containing all sheets. A Commit failure should still destroy the builder. A build plus one run of each mode should be enough to confirm it.